The workflow model's data-type reader, DataTypeUtils.ReadDateType, is misspelled: it reads DataType elements, not dates, and it does not match its counterpart WriteDataType. Callers and doc comments keep repeating the typo. It should be spelled ReadDataType so the reader/writer pair is consistent and easy to find.

The static reader in DataTypeUtils is named ReadDateType. It takes an XmlElement, rejects a null element, and raises WfException for unknown element names. Its writer sibling is WriteDataType, and that doc comment refers back to "ReadDateType". The typo has spread: the DataType base class summary names it, and the FormalParameter and data-field constructors call it. Renaming outright, without keeping a forwarding alias, seems right because the method lives inside the model namespace and its callers are all in the project. I still need to check for external or reflection-based use before dropping the old name.

The rename touches the method, the writer's summary, the DataType base summary, and every call site, including the two constructors that parse xmlDataType. While working in these files I also fix similar misspellings: CreateRoootElement, participanteTypeEl, the loop variable xmlTrans used for parameters, and culteElement. RefercenceType and RefercenceObjectId are public properties, so renaming them needs a search for callers. Behaviour does not change, so a build plus the existing parse/round-trip tests is the check. A test could pin that WriteDataType output read back by ReadDataType gives an equivalent DataType.